The UI tests cannot check what the app does when the backend cannot be reached, as on a device with no network. The test harness starts the backend API once and keeps it running for the whole session. We want tests to be able to take the backend away while one step runs and then get it back for the steps after. That lets us pin down the error alerts for chain/store validation and book lookups when the backend is offline.

The harness holds the backend in a Lazy<WebApplication>. The first time Value is read, it builds BackendApi.Program with warning-level logging and starts it synchronously. The Api client takes its base address from that instance's "Api:BaseUrl" setting, and Start touches Backend.Value so the backend is up before MainActivity launches. A Lazy can never be reset, so once the backend exists it cannot be stopped and brought back.

I am replacing the Lazy with a plain static field behind a private Backend property that builds and starts the backend whenever the field is null. A new WithoutBackend(Func<Task>) stops and disposes the current backend, sets the field to null, and awaits the action. In a finally block it reads Backend so a new instance starts even if the action throws or an assertion fails. That keeps later tests from running with no backend. Keeping the shared HttpClient is fine because Api's base address is read once from configuration, and the restarted backend is built with the same arguments, so it probably uses the same URL. I still need to check that the URL comes from configuration and not a random port. The getter has no locking, which is acceptable because tests here run one after another. WithoutBackend assumes the backend has already started, since it dereferences the field directly. Callers get that by calling Start first.

The tests should click validate and scan a barcode inside WithoutBackend and wait for the matching alert text. Afterwards they should wait for the button or BarcodeCapture to be enabled again, then repeat the same action with the backend running and see it succeed.